The test suite repeats the same setup in several test classes. SiteFileTests and WebFormTests each build an identical OrganizeWebForm with twenty-four folder and prefix settings spelled out in full. Several classes also have their own small loop that loads a list of sample-database tables into a Tables collection. When a default folder or prefix name changes, every copy has to be edited and can drift apart. I want this setup to live in one place in the shared test helpers, so that each test class asks for it and no longer carries its own copy.

Right now SiteFileTests and WebFormTests each initialize a readonly _organizeWebForm field with the same object initializer. It sets twelve FolderForCheckedWebForm* values such as "GridView", "AddEdit", "Detail" and "Unbound", plus twelve matching PrefixForCheckedWebForm* values that end in an underscore. Table loading is repeated as well. SiteFileTests.LoadTables loops over names and calls TestHelpers.LoadTable with Language.CSharp, _path and true. Another class's LoadEmployeesAndTheirSuppliers loops over "Employees", "PreferredSuppliers" and "Suppliers" and calls LoadTable with only a language and _path. There it probably relies on the isJQueryValidation default of LoadTable, which I still need to confirm is false.

I'll add two static helpers to TestHelpers. The first is OrganizeWebForm(), a factory method rather than a shared static instance. It returns a new object on every call, so no test can change settings that another test sees. The second is LoadTables(tableType, language, directory, isJQueryValidation, params string[] names). It loads the names in the order given and wraps LoadTable. I'm putting the bool before the params array because C# needs params last. That also means callers must always pass the validation flag, which makes the difference between call sites visible. The employees helper will pass false on purpose, so I should check that this matches what it gets today.

Callers then reduce to one line each. SiteFileTests keeps its private two-argument LoadTables and makes it forward to the helper. In WebFormTests I'll also tidy GridView_SearchChecksThatADateIsADate so it loads Products once per language into locals, instead of calling LoadTables twice inside each constructor call. No generated output should change. The existing tests already pin that down: they must still find files such as GridViewSearch_Products.aspx.cs, which shows the prefixes and folders are still the same.